The blocked-contacts settings page only opens when the session is in a stage the session no longer uses. Other pages also check for stages that are gone. The page should open for any session that is fully open, and go back to the start page otherwise.

BlockedPage's OnInitializedAsync checks whether Session.Stage is not Stage.Ready, and if so it navigates to "/" with replace set. The session's stages are now consolidated into a single Stage.Open that means a usable session. DevicesPage, CallsPage, SharePage and NewGroupPage are being moved from Ready, Connected or Active to Open, and the new Wake step guards on Open too. So BlockedPage has to guard on Stage.Open as well, or it either fails to compile or turns away every real user. I'm keeping the redirect and its replace flag exactly as they are and changing only the stage compared. The Pelratix.UI.Home import and the Messages alias to Pelratix.UI.Messages.Messages look unused now, so I'm dropping them. The Messages references in the page still need to resolve through another import, and I need to check that they do.

Any other place that still names Ready, Connected or Active needs a look too. A test should show that an open session renders the blocked list, and that any other stage redirects to "/" and replaces the history entry.